The VelrinexLLViewer control no longer builds against the viewer component it wraps. The viewer's file-loaded event and its page properties are now exposed under different names. The control must compile again, and file-open handling and Page Up/Page Down navigation must keep working.

Today the control subscribes Viewer_FileOpened to viewer.FileOpened in its constructor. In the key handler, Page Up decrements viewer.PageNumber while it is above 1, and Page Down increments it while it is below viewer.MaxPageCount. Both keys mark the event handled. The viewer type now names these members FileNameChanged, CurrentPage and PageCount, so the control needs to move to those names. I keep the logic and the bounds exactly as they are: pages start at 1, Page Up stops at the first page, Page Down stops at the count. I also fix the comment so it names PageCount. The handler keeps the name Viewer_FileOpened to stay small. I still need to check that FileNameChanged carries a delegate signature the handler accepts, and that it fires at the same point a file-opened event did. If it fires on every name change, including clearing, the handler may need a guard.

A test should load a multi-page document and check three things. Page Up at page 1 stays at 1. Page Down at the last page stays at PageCount. Opening a file triggers the handler.